Section and entry names that contain an apostrophe or a double quote are not handled reliably by XmlFile, yet user-supplied text such as search words can easily contain them. Values stored under such names should be set, read, updated, listed and removed correctly, including after saving and reloading the file.

The existing test only covers a plain section name like "Main.SearchWords". My guess is that the lookup by name builds a query string with the name placed inside quotes, so any name with a quote either breaks the query or finds nothing. That would make SetValue fail or write a duplicate entry instead of replacing the existing one. I still need to confirm this in XmlFile. Escaping one quote style is not enough, because a name such as it's "x" contains both. The cleaner fix is to find the matching nodes by comparing the name directly, not by embedding it in a query.

Every method that looks up a name needs the same treatment: SetValue, GetValue, GetEntryNames, RemoveEntry, IsEntryExists, and the section lookups. The test should use a section name with an apostrophe and entry names with double quotes and with both kinds of quote. It should set the same entry twice and check that the second value replaces the first rather than adding a third name. It should then reload from disk, check the entry names and their order, remove one entry, and confirm that entry no longer exists.